Accepting or rejecting a friend request from the notifications panel shows an error popup when the service actually succeeds. When the service fails, no error is shown, and on accept the request is still marked as accepted locally. Errors should appear only on real failure, and the local state should change only on success.

In the accept handler, the code calls `_friendServiceClient.AcceptFriendRequest` and shows the error popup when the result is empty or equals "accepted". That condition is inverted. On success the user gets `FRIENDS_ACCEPTED_TITLE_ERR`. On any other non-empty reply there is no popup. In both cases the code falls through to `UpdateFriendRequestData(friend, "accepted")`, because the accept branch never returns. The reject handler has the same inverted test against "rejected", although it does return after the popup. So there, a real success is treated as failure and the local update is skipped.

The fix is to flip both comparisons to `!=`, so anything other than the expected status word counts as failure. Empty or null results still count as failure. I also add an early `return` in the accept branch so a failed accept leaves the local data untouched, which matches reject. I considered trusting only emptiness, but the service clearly returns a status string, and an unexpected value should not pass as success.

Tests should cover both handlers:
- "accepted" or "rejected" gives no popup and updates the local data.
- An empty result gives the popup and no update.
- Some other string gives the popup and no update.